CoinPoker hand histories exported by the room itself do not import correctly. The real files open with a short header such as "NLH (₮0.05/₮0.10) 2026/11/02 21:14:05 CET", where the zone may also be an offset like +08. They also carry antes, straddles, ALLIN and RETURN lines and a splash fee. Our support was built against a made-up PokerStars-style twin of a GG hand, so real sessions fail or come out with wrong results. Genuine CoinPoker hold'em hands should import, land in the right position, and report correct BB results and preflop stats. Other games should still be discarded.

Today's CoinPoker test feeds the importer a hand I wrote by hand. Its header reads "Hold'em No Limit (₮5/₮10) - date UTC" and the actions are plain raises, so it matches the GG hand line for line. The test checks that the two come out with the same position, stack, start time and rates, and that the CoinPoker hand nets 4 BB. That proves nothing about the real export. The header regex in CoinHandHistory expects a " - " before the date. It reads the game name as-is, so "NLH" would never be understood as no-limit hold'em, and it knows nothing about ALLIN, RETURN, STRADDLE, antes or the splash fee.

The cause is that the translator assumes CoinPoker differs from PokerStars only in its header and currency signs. In a real export the header is shorter: game code, blinds in parentheses with an optional third ante figure, then date, time and a zone that can be a name or an offset. The action lines also differ. An ALLIN line does not say whether it is a bet, a call or a raise. RETURN is how the room writes an uncalled bet. A straddle is a blind that later raises are measured from. I plan to rewrite these lines into the grammar HandAnalysisEngine and HandProfitEngine already read. To do that I will track what each player has put in on the current street. I prefer this to teaching both engines a second dialect, because the engines stay room-agnostic and GG parsing is untouched.

For the tests, I will replace the fake Coin constant with a real-shaped hand. Hero is on the button and shoves ₮9.50 over a ₮4 all-in, gets ₮5.50 back, and collects ₮7.69. That puts ₮4 in and nets ₮3.69, which is 36.9 BB at a ₮0.10 big blind. Position should come out as BTN, with VPIP and PFR both set.

A second hand covers the harder cases. It has antes, Hero straddling ₮0.20 and raising to ₮0.60, then a flop all-in by B answered by Hero's smaller all-in, with ₮8 returned to B. Hero's total is 0.01 + 0.60 + 1.39 = ₮2.00 against ₮3.86 collected, so 18.6 BB. That figure only holds if the ante is counted, the straddle is absorbed into the "raises to", and Hero's ALLIN is treated as a call. A third header for "PLO 4" must be counted as discarded rather than raised as an issue. The unrecognised-header case should still throw InvalidDataException, so Parse cannot loop on a string that still starts with "CoinPoker Hand #".

I also want a test showing imported CoinPoker hands flow through the stats report next to GG hands. It will use HandStatsImage.Build, which probably needs the Orbita.Overlay.Hand namespace. Before any profit is computed, the "Ganado · BB" cell should read "Pendiente". After computing, the GG 4 BB plus the CoinPoker 36.9 BB should show "40,90". VPIP should read "100,0 %\n2 / 2" and the BTN sample should be 2. No rate key produced by the parser should be missing from the report's keys. That last check guards against the translator producing a stat the image silently drops.

Other than the test, the real work is in CoinHandHistory. It needs the new header pattern, "NLH" mapped to "Hold'em No Limit", the Level0 blinds kept whole, and a per-line pass over actions. Currency stripping stays as it is. I should also check that the splash fee in the summary line does not confuse the pot or rake reading in HandProfitEngine. The expected net depends only on Hero's collected amount, but it is worth a look.